HP-GL/2 plots from GNU plotutils (`graph -T hpgl`) edge wrongly. Every path is written as a polygon (PM0;PD;PA…;PU;PM2;EP), and the reader closes every edged ring with a side back to its start. An open zigzag or the axes' L therefore gets a stray closing line. Two-point paths such as axis ticks and the strokes of a "1" are dropped entirely. Edging should draw only the sides the plotter drew with the pen down: the closing side only when the pen is down as the ring closes, and two-point rings as a single side. Filling should stay as it is.

Today `CloseSubpolygon` keeps a recorded subpolygon only if it has at least three points. `PolygonBuffer` adds the still-open one on the same condition while `polygonMode` is set. The edge routine then passes every ring to `AddPolyline(ring, true)`, so each ring is closed no matter how it was recorded. That ignores the pen state: plotutils lifts the pen before PM2 for open paths, which means the closing side was never drawn. Its tick marks are two-point rings, so they never reach the buffer at all.

I'll move the conversion of `pObjs` into one helper that both the close path and the buffer use. It returns null below two points. It appends the first point at the end only when `penIsDown` holds and there are at least three points, so the ring carries its own closure. Edging then calls `AddPolyline(ring, false)` and draws exactly what was recorded. The other option, storing a closed flag beside each ring, would mean changing the list-of-point-lists shape that `Fill` takes. Baking the closure into the points keeps that shape.

Fill has to keep its old rule, so `FillPolygonBuffer` filters the buffer down to rings with at least three points. A two-point ring never has its start repeated, so it stays at two and is filtered out. A filled ring may now end with its first point repeated, which should be harmless for a fill, but I want to confirm that `Fill` tolerates it.

The test loads a plotutils plot. It should pin down that the zigzag and the L are not closed, that the two-point rings (15 ticks and the two strokes of the 1) appear as two-vertex polylines, and that the outer rings of the zeros, closed with the pen down, end on their first point.